The helpers on ComponentException and CryptoException that turn a caught exception into message text, or into a numeric code, have cryptic one-letter names like A and p. Call sites are hard to read and review. They should have descriptive names, with the error codes and message text staying the same.

In this file, three IOException handlers rethrow as ComponentException 305. They build the message from the input or output path plus ComponentException.A(ex). The "Can't read file" and "Cannot write file" prefixes and the code 305 stay exactly as they are. Only the helper's name changes, to GetMessage, so the intent is obvious wherever it is called. I am doing a straight rename rather than adding a wrapper beside the old name. Keeping both names would leave two spellings of the same helper in use. The code-extracting helper p also becomes CodeOf. It is used in the cipher path, where a code of 2001 is mapped to 128 "Invalid cipher text." That mapping stays as it is.

Every caller has to move at the same time, or the build breaks. That includes the crypto stream, where CryptoException.A becomes GetMessage too. The rename probably has to happen in the exception classes themselves as well, and I will search the whole project for any leftover .A( or .p( calls. A test should check that a failed read or write still produces code 305 with the same prefix and path, followed by the underlying exception's message.